The signature-table helpers in portal.Helpers carry small readability problems. A variable named insertAfter is actually passed to InsertBefore. Some `?? ""` fallbacks sit on strings that have already been checked as non-blank. A redundant UInt32Value cast is also present. These mislead readers about what the code does. I want the code cleaned up so that names and expressions say exactly what happens, with no change in behavior.

In the row-building loop, the template row is held in a variable called insertAfter, and each new row goes in with table.InsertBefore(newRow, insertAfter). The comment already explains that every new row goes directly above the fixed template row, which keeps approvers in list order. So the name contradicts both the call and the comment. I'll rename it to insertBeforeRow and leave the logic alone. Ordering, the count computed as Math.Ceiling over colsPerRow, and removing the template after the loop all stay exactly as they are.

In the signer paragraph builder, signDate and comment are only used inside `!string.IsNullOrWhiteSpace(...)` guards, so the `?? ""` can never take effect. I'm dropping it so the guard alone states the intent. In the picture properties, `Id = (UInt32Value)0U` works without the explicit cast, because 0U should convert implicitly. Sibling helpers have the same `?? ""` pattern and a temporary Drawing variable that is returned immediately. They probably deserve the same cleanup so the helpers read alike. None of this should change output. A test that renders a document with approvers in a known order, with some signDate or comment values blank, should show identical row order, paragraph text and image ids before and after the cleanup.